Three fight-flow problems need fixing and guarding. Pressing space several times on the post-fight recap can end the recap more than once, when it should end once and land on level select. Skipping the pre-fight dialogue should also remove the player's model from the scene. From match nine on, an opponent who loses a round should speed up; today the intended fractional speed-up has no effect. Each fix needs a fight test so these behaviours cannot quietly break again.

The win test currently leaves the recap with a loop that presses space and waits until the scene becomes sceneSelectLevel. That loop passes even if the recap's end coroutine starts several times, because the scene still changes in the end. In the else branch of RecapScene, EndRecap is started without clearing open, so a second press can probably start it again. I will make that branch set open to false first. The test should then send a fixed burst of four space presses 0.1 s apart, wait 3 s, and assert the scene. It also captures Console output in a try/finally, so the real writer is always restored, and asserts that the line "Ending Recap" appears exactly once. Checking the log is the most direct way to count how many times the recap ended.

For match nine, EnemyController passes speedUpRound2 and speedUpRound3 through an (int) cast. UpdateModifiableAnimationSpeeds takes an int, so 1.15 becomes 1 and any value from 1 up to 2 does nothing. Changing the parameter to float and dropping the casts fixes the root cause. Rounding or raising the constants would only hide it. The test turns off EnemyAI, wins a round with jabs until playerRoundsWon is 1 and the mode is back to Fight, then reads the jab_01_L speed from the private charAnimation. It should equal the base JAB_SPEED times 1.1, to three places. The doc comment about whole multiples still needs updating.

For the skip test, the scene harness needs a SkipDialogue button wired to the story's Skip. The test checks that Player_Customized exists before the click and is gone two seconds after. Whether Skip itself needs a fix still needs a look.